When a bill is saved through a parent object above it, such as a customer holding its bills, edits to the bill's detail lines are lost if the bill's own fields are unchanged. Changed, removed and added lines should be saved through every level of nesting.

Today, when the save code walks a list relation it skips any item whose ModelInstance.State is RecordStates.None, and it does not descend into that item's relations. That works when the bill is the top-level object. It fails once the bill sits in a relation of something else. A customer's order that is untouched, but whose lines were edited, removed or added, is dropped entirely, so those line changes never reach the database. The fix is to stop skipping unchanged items and always call SubCreateSql on them. SubCreateSql probably writes no statement for the item itself when its state is None and only collects the changes of its relations, but that still needs a check.

To test this I need a third level of nesting. In the test models I'm adding a customer with a primary key and a DBRelation list of MOrder, plus its create-table SQL. The test saves a customer with one order and two lines. It then changes one line's quantity, removes the other and adds a new line, and asserts that the order's state is still None. After saving the customer again, the reloaded order's lines should hold exactly quantities 3 and 5.